Picking the eight-string or twelve-string bass leaves Note at whatever the previous instrument set, for example after a six-string guitar. Staves added afterwards and playback of those staves then go wrong. Selecting either of these basses should always set the bass note the same way, whatever was chosen before.

In the instrument-selection branch here, the eight-bass and twelve-bass paths set StringsLbl and StringNumTextBox to "8B" or "XB", set InstType to "B", and pick numoffret from the fret settings. They never assign Note. The current comment says so outright: Note keeps its earlier value. So after choosing Guitar > Six and then Bass > Eight, Note still holds the guitar's value. Staff lookup for the new bass probably uses Note and then fails to find it. The fix is to assign Note = "G" in both branches, right after InstType.

The same eight- and twelve-bass setup is copied in other places: the menu handler and two blocks in FormMain, one near NotNew. Each copy needs the same assignment, or the bug comes back depending on the path taken. I'm not refactoring the copies into one routine here. A test should select a six-string guitar and then the eight-string bass, add a staff, type a fret, play, and check that G3 sounds once.